In the modal dialog box test page, posting new editable text to SetEditableText re-renders the destination text box with the model's old editable text, not what the user typed. The destination box should show the submitted value, and a screen test should lock that in.

Right now SetEditableTextInternal initializes the destination text box and assigns it this.Model.EditableText. Its own comment says the posted form data is not read. So whatever arrives as editableTextNewValue is dropped, and the fragment always echoes the model's current text. The action already captures the posted value into SetEditableTextEditableTextNewValue. Before rendering, I want to copy that into this.Model.EditableText.Value and keep assigning the model to _txtDestinationTextBox. I could write the captured value straight into the text box, but going through the model keeps the model and the rendered box in step. Later renders probably read from the model, though that still needs a look.

For the test, I load the Index page first, then post SetEditableText as an ajax request with editableTextNewValue set to "typed". It should assert a 200 status and that the returned fragment holds the exact txtDestinationTextBox input markup with value="typed". That pins the id, the name and the rendered value together.